The private release helpers in RecognitionLanguages are named fm and fn. The names say nothing about what the helpers do, so Dispose(bool) is hard to read. They should get descriptive names that match the naming used across the other RendaVan wrapper classes. Behaviour must not change.

Today Dispose(bool) in RecognitionLanguages, when disposing is true, unadvises the IRecognitionLanguagesEvents connection if iCookieIRecognitionLanguagesEvents is nonzero and then calls fm. When disposing is false, it calls fn. Going by its comment, fm releases the COM reference and copes with a null interface. fn is the finalizer variant: it first checks strStack and probably writes it to debug output. The short names are unclear, and the sibling wrappers (Engine, RecognitionLanguage, Characters, TableCells, the scanner and form template library classes and others) are being renamed to the same pair. So I'll use ReleaseInterface and ReleaseInterfaceOnFinalize here too, and every class reads alike.

This is a pure rename of two private methods, so nothing outside the class can call them. I only need to update the two call sites in Dispose(bool) and any doc comments that name the old identifiers. The method bodies, the SecuritySafeCritical attributes and the event-cookie unadvise logic all stay as they are. No new test is needed beyond a build. Calling Dispose twice should stay harmless, and the finalizer path should still run.